Removing a blacklist entry from the Others blacklist page no longer works. The content list's item-clicked stream no longer hands out the content model directly, so the view's handler cannot read the clicked entry's outline id. The view also needs to take part in the composite pattern that other page views use. Clicking an entry should remove that entry again.

Today OthersBlacklistView subscribes to _contentListView.ItemClicked and reads vm.Outline.Id to call RemoveBlacklistAsync with the navigation token, then fires and forgets. The clicked value now evidently wraps the item: it exposes EventArgs.Item rather than the model itself. So the lambda no longer reaches Outline. I cast vm.EventArgs.Item to OthersBlacklistContentModel and read Outline.Id from that. An explicit cast, rather than an `as` check, is fine because this list only ever holds OthersBlacklistContentModel entries. A wrong type would throw, and that would reveal a setup error rather than silently do nothing. The subscription stays in DataContextDisposables, so it ends with the data context as before.

The view also gets IComposite, matching CityBuildingCreationContent. That needs the Belsavio.Controls using, which is probably where IComposite or the new click type lives. I should still check whether IComposite requires any members here. A test should click an item and check that RemoveBlacklistAsync gets that entry's outline id.